Two local variables in DevicePortFinder have names that mislead readers. In RealPath, the collection called `queue` is really a stack, so pop order looks wrong at a glance. In the FTDI serial helper, `device` holds the trailing channel letter (A–D), not a device. Rename both so the names match what they hold, with no change in behaviour.

RealPath splits the path on '/', reverses the pieces and pushes them onto a Stack<string>. It then pops them in order, handling "." and "..", and pushes symlink targets back onto the same structure. The variable is named `queue`, but it is LIFO. Link targets are pushed in reverse so they come out next. A reader who trusts the name could think the ordering is a bug. I will rename it `pending`, which describes its role without implying FIFO. I do not change the type, because the stack behaviour is what makes the prepend-on-resolve logic work. In the instance-parsing helper, the last character of the serial is checked against 'A'..'D', and if it matches the serial minus that letter is returned. That letter is the interface channel, so `channel` is the accurate name.

Both renames are local to their methods, so no callers change. The logic, bounds and return values stay identical. Existing tests for RealPath with relative, absolute and chained symlinks, and for serial stripping with suffixes A–D and others, should still pass unchanged. No new tests are needed beyond confirming they do.